The blank admin database generator test checks only a couple of specific tables, such as the templates table and the intervention plan category schema. Nothing verifies that every table in the template admin DB schema actually exists in the generated blank database, so a missing table could slip through unnoticed. The test should confirm the whole expected table set is present.

Right now the test runs selects against the generated blank file. It checks that the template row is "Lifestyle", that tblIntervPlanCategory1_Schema holds five titles including "Diet", and that DatabaseInfo has a single row with the SpirolaAdminDB type id. Those are spot checks. If the generator quietly dropped or misnamed any other table, the test would still pass. The authoritative list of what a template admin DB should contain probably lives in AdminDBTables.FillAdminDBSchema, so I want the test to cross-check against that list instead of hardcoding table names.

I'll call FillAdminDBSchema with TypeOfAdminDB.TEMPLATE and DatabaseObjectType.Table and assert it returns 18 entries. That count is a guard: if the schema definition changes, the test forces someone to look at it on purpose. Then I'll open an OleDb connection to the blank file using CreateMSAccessDBConnOptions and call GetOleDbSchemaTable with a "TABLE" restriction. That lists only user tables, not system tables or views. For each schema entry I'll assert that GetTableName(table) appears in that list. I'm using containment, not equality, so extra tables such as DatabaseInfo don't fail the test. I'm also wrapping the connection in a using block so the file isn't locked when the test class disposes and cleans up.